The UI tests for the rank list and the first top-up panel only check the first entry. They never show that a second row gets filled from its own data, or that the row after the last entry stays hidden. A list that repeated its first row, or left stale rows showing, would still pass. The tests should cover the whole list.

Right now the rank test checks only child0 of txtListG: the name containing 克拉克, 北欧 and 私聊. The first top-up test checks only that iconTxtG/child0 reads "5". Both lists are built by cloning template children, so the common faults are a loop that binds every row to the first record, or one that forgets to hide leftover clones. Neither would show up with the current checks. I'll add checks on the second row: 红胡子 with 800 in the rank list, and "1" in iconTxtG/child1. I'll also assert that the next slot is inactive, child2 of txtListG and child2 of iconGroup. This pins down both the row count and that each row gets its own data.

The values come from the test fixture data, which probably already holds two rank entries and two first top-up rewards. I should confirm that before relying on them. Other test files are getting the same kind of checks (picker rows, fuse recipes, error replies), so this fits that wider tightening.